The readout view's fields and method parameter have names that don't match what they show. The label that displays the summary's minimum is called "gain time". The one that displays the maximum is called "hours saved". The thin coloured strip is called a "gauge background". The parameter of UpdateReadout is an opaque "Tpg". Anyone reading or changing this control has to reverse-engineer which label holds which value. The names should describe the data they present (minimum, maximum, track, summary), consistent with the sibling gauge and info panels, with no change to what the user sees.

Right now UpdateReadout takes an ObjectSummary named Tpg. It wraps the body in the ReadoutAspects entry hook and paints pnlGaugeBackground with a fixed colour. It writes a prefix plus Tpg.Min.ToString() into lblGainTime and a prefix plus Tpg.Max.ToString() into lblHoursSaved. Then it right-aligns lblHoursSaved against pnlBackground's width minus a seven-pixel margin. InitializeComponent creates the same controls, adds them to pnlBackground, and sets their anchors, locations, sizes, tab indices and initial text. The behaviour is fine. The problem is purely that the identifiers read like they belong to a time-tracking screen and not a min/max readout. Someone maintaining it has to trace each field to its assignment to learn what it holds.

The cause is simply that the names were never aligned with the data. The related views are being brought onto a shared vocabulary: PanelGaugeView gets pnlTrack, lblMin and lblMax, and InfoPanel gets plTrack, lbMin and lbMax. So I want this control to use the same words. That gives pnlTrack for the strip, lblMin for the minimum, and lblMax for the maximum, with the parameter called summary. Matching the siblings matters more than picking the most descriptive possible name in isolation. Someone moving between these views should see the same field names for the same roles.

I considered going further: tidying the aspect plumbing, or giving Min the explicit format string that PanelGaugeView uses. I don't want to mix a behaviour change into a naming change. The Min label keeps calling ToString with no format, so its text still follows the runtime type of Min. If Min is null, that call still throws into the aspect hook, same as before. Changing either is a separate decision. I also leave lblRestingTime alone here. In this control it only gets its text in the designer setup, so its role is less obvious, and it can be handled on its own.

The rename has to be complete within the file. That means the field declarations, every use in UpdateReadout including the Left calculation (which must still run after the text is set), the constructions in InitializeComponent, the Controls.Add calls, and every property assignment. A missed reference simply won't compile, which is reassuring. One subtlety: each control's Name property is assigned from StringLookup, not derived from the field name. So the runtime Name of each control stays the same, and anything that finds controls by Name is unaffected. Anything that reaches these fields by reflection, or by field name from elsewhere, would break, though. That still needs a look across the project.

Edge cases are mostly about not disturbing layout. The right-alignment still depends on pnlBackground.Width and the label's current width. The anchors, sizes and TabIndex values move over untouched to the renamed fields. Controls are still added to pnlBackground in the same order, so z-order and tab order don't shift.

For tests, I'd pin down observable behaviour that should survive the rename. After UpdateReadout with a known summary, the min label's text should end with Min's ToString() and the max label's with Max's. The max label's Left should equal pnlBackground.Width minus its own width minus the margin constant. The track panel's BackColor should be the configured colour. A test that the controls are still found under their existing Name values would also catch any accidental change there.